Building the crane visualization leaks GDI bitmaps every time it is redrawn. The tile images collected for composition and the full-size uncropped canvas are never released. In a long-running session this exhausts GDI handles and memory, so these intermediates should be freed once the final bitmap exists.

Today the outer method fills resultIMage with ImagePart entries, each holding an image, calls composeImage() and returns the composed bitmap. The part images are left for the finalizer. The inner routine draws tiles onto a canvas sized to the full display rectangle and returns CustomImageCropper.Crop(image), which drops the only reference to that canvas. Both are unmanaged GDI objects, so waiting for garbage collection is what leaks. I'll dispose each part.image after composeImage() has produced returnBitmap, and dispose the canvas after cropping.

The one edge case is that Crop might hand back the same instance, for example when nothing needs trimming. Disposing it then would return a dead bitmap, so I only dispose when cropped != image. I also need to check that composeImage copies the pixels and keeps no reference to the part images, and that no part image is shared with a cache or reused elsewhere. A test should confirm the returned bitmap is still usable, with readable size and pixels, both when cropping trims the canvas and when it does not.